The game test that finds target 9 counts nearby scattered targets with a hard-coded 0.25 squared radius around target 9's own position. The game instead finds targets within the level's configured radius of the lens, so this expectation can disagree with Pg.LastFindObj. The count should follow the game's real rule.

Right now the test drags and taps to target 9. Then it counts the Bobj entries whose squared distance from t is at most 0.25 and compares that count with Pg.LastFindObj once target 9 goes inactive. That bakes in two assumptions. The radius is 0.5, and the centre is the target's position. The find radius lives in LevelContainer.Instance.radius, and the find is probably centred on the lens. So the expected count can drift from what the game reports, whenever the level's radius differs or the lens does not sit exactly on t.

I'll read r from LevelContainer.Instance.radius. Then I'll count objects within r of Lens.x and Lens.y, comparing squared distances against r * r with plain float multiplication instead of Math.Pow. I'm keeping the inclusive <= bound. I still need to check that the game's own test is also inclusive, and that Lens exposes x and y at this point. The assertion should then pin Pg.LastFindObj to exactly this lens-centred count.